The documentation page's load handler copies the online-help URLs into local variables, onlineHilfeApoUri and onlineHilfeApoKundeUri, only to assign them straight to the hyperlinks. This adds noise and reads unlike the neighbouring line that assigns OnlineHilfeSublieferantUrl directly. The handler should read cleanly, with identical link targets and no change in behaviour.

In UserControl_Loaded, OnlineHilfeApoUrl and OnlineHilfeApoKundenUrl are each stored in a System.Uri local and then assigned to onlineHilfeApo.NavigateUri and onlineHilfeApoKunde.NavigateUri. The locals do nothing, and the next line already assigns OnlineHilfeSublieferantUrl to btnSublieferenten directly. I will assign the two properties directly and drop both locals. This is part of a wider tidy-up of redundant locals, casts and unclear names in other files.

I am keeping the troubleshoot, weitereEinstellungen and sysadmin locals. They are built from baseUri with real work, and the comment about relative Uris replacing the last path segment belongs with them. The local reads each property once and the direct form does too, so behaviour stays the same if the getters compute a value or do more than return a field. There is no new logic to test. A check that the page loads and the help links still go to the same addresses is enough.